Inserting a problem custom notification with no populated columns builds malformed SQL, because "DEFAULT VALUES" runs straight into the table name. Also, when a deadlock triggers the retry, the insert goes on to execute a second time. Inserts should produce valid SQL and run only once.

In the Insert path for problemCustomNotification, the command text is built up piece by piece. When no columns are set, it falls into the else branch and appends "DEFAULT VALUES" with no leading space. The table name that comes before it probably ends without trailing whitespace, so the SQL ends up with the two glued together. The fix is to prepend a space, which keeps the same style as the column-list branch. After that, the @identifier output parameter and the SCOPE_IDENTITY batch are set up the same way as before.

In the deadlock handler, the code calls this.Insert(problemCustomNotification, false) so the statement is retried once. But control then carries on past the retry into whatever follows the if/else. That code likely does the normal post-insert work, or it repeats work the recursive call has already done. An immediate return after the retry ends the method, since the nested call already handled everything. Tests should cover an insert with every field defaulted, and a simulated deadlock, checking that the row is written once and the identifier is set once.